Two session behaviours are wrong. First, turning off the option to remember the last session's filters has no effect: a new session still starts with whatever filters the previous session ended with, such as excluding minimized windows. They should come back only while the option is on. Second, after a session begun and ended with the F7 key, a session opened from the tray's Switch item closes as soon as some key is released, for example F8. Only a key-triggered session should end on release. Both fixes need tests so they stay fixed.

Two things are wrong, and both show up where a session begins. SetupFilters copies the global filters into the session and then, always, the session filters that SaveSessionSettings stored. It never checks RuntimeSettings.Application.FilterRememberLastSession, so the setting does nothing when a session starts. The input hook keeps an _endSessionOnUp flag. A key trigger sets it once its session has begun. The only place that clears it is the mouse-binding branch, after StartSwitcher succeeds. A session begun any other way, such as through manager.BeginSession from the tray's Switch item, inherits whatever the last key-started session left behind. So after an F7 session, releasing F8 ends the tray session.

For the filters, I'll gate the copy of RuntimeSettings.Filter.Session on the setting and leave the global copy alone. I'm not clearing the stored session filters when the option is turned off. Gating the read keeps them available if the user turns the option back on, and it doesn't touch how they are saved.

For the hook, clearing the flag at each non-key entry point would mean finding every caller of BeginSession now and in the future. I'll subscribe to _manager.SessionBegin in the constructor and reset the flag there. After that, any session starts with the flag false, and the existing mouse-branch reset becomes redundant, so I'll drop it. This depends on ordering: a key trigger has to set the flag after the session has begun, or the SessionBegin handler would wipe it out. It's worth confirming in the key path that the flag is set after StartSwitcher returns and not before.

The existing hook test only checks the middle-click path once, so I'll turn it into a loop over two starters. One is the middle click fed through the input FIFO. The other is manager.BeginSession, which stands in for the tray. Each pass first begins and ends a session with F7 so the flag is set. Then it starts the other way and checks that an F8 press and release leaves the session active. It also checks that a later middle click's release is not eaten, so MButton reads as up. Each pass ends the open session so the next one starts clean. Running the middle click first also covers the reset that moved out of the mouse branch.

For filters, the new test turns the option on and toggles ExcludeMinimized in one session. It checks that the next session starts excluding minimized windows, and that after the option is turned off the following session does not. A small helper begins a session, looks for ExcludeMinimizedFilter in WindowFilters, and ends it.

The test changes stored state, so cleanup matters. The finally block restores the user's setting value. Before that, it runs one more session with the option on and Filter.Clear, so the saved session filters end up empty. That relies on a session ending with no filters while remembering is on overwriting what was stored. That is probably how SaveSessionSettings behaves, but I still need to check it. All setting writes use SettingSaveMode.Dirty so nothing reaches storage.